The library view does not get its data: nothing hands it the library service, so its grid lists no video files. Double-clicking a row also does nothing, when it should play that recording. With auto list play enabled, the recordings made after it should follow.

The library view already has the helpers for the grid rows and a 再生 context-menu handler that works on dataGrid.SelectedItems. However, nothing sets its DataContext to the library, so the bindings to VideoFiles have no source. I want MEF to supply the ILibraryService. The controller view is getting an import property for IControllerService in the same way, and I'll use the same form here: a Library property marked with the ILibraryService import whose getter and setter just read and write DataContext. That way there is one source of truth, not a field and a DataContext that could drift apart.

For double-click I'll add a row handler, 行_MouseDoubleClick. It takes the DataGridRow's Item as a TsFile and skips anything else, such as a placeholder row. It calls Play on the concrete ViewModels.Library, because Play probably isn't on the interface. The cast assumes MEF supplies that type, which is worth checking. The XAML still needs a row style that hooks the event. I'd test that a double-click plays the chosen file first and then the later recordings when AutoListPlay is on.